The editor tools in AppGlobals that write the music list and read the sounds registry don't build against the text file helper. They call methods it doesn't have. These editor-time config generators need to compile and keep reading and writing their files as before.

In AppGlobals, the music-list routine writes its serialized JSON through a TextFileWriter with writer.Write. The sounds-registry code builds a TextFileWriter for Assets/Resources/Common/Config/SoundsRegistry.txt. It checks file.Exists() and then reads with file.Read(Encoding.UTF8) before stripping carriage returns. The TextFileWriter in EditorFactories uses lower-case exists(), read(Encoding) and write(string), and other callers elsewhere are probably moving to write too. So I'll rename these three call sites to the lower-case forms. Adding PascalCase wrappers would give two spellings for the same API.

Behaviour should stay the same. read still takes UTF8 explicitly, the "\r" removal is unchanged, and the else branch for a missing file keeps its fallback. write creates the parent directory when the path has one, so the generated music file can go into a folder that doesn't exist yet. A useful test writes a registry through write, reads it back through exists and read, and checks the contents match.